When a race starts, the in-game scoreboard mode is chosen by casting the raw numbers 0 and 1 to the mode type. It hides which mode gets the clock and would break silently if the modes were reordered. The intent should read clearly: clock only in time trial.

Right now the scoreboard is shown with `MuestraInstancia((MarcadoresInGame.Modo)(... ? 0 : 1))`. It passes 0 when `TipoDeCarreraActual` is `TipoDeCarrera.Contrareloj` and 1 for every other race type. The comment only says "mode 0" and "mode 1", so a reader has to open the enum to learn what each value means. The result also depends on the enum's declaration order. I want to pass the named members `MarcadoresInGame.Modo.CON_TIEMPO` for time trial and `SIN_TIEMPO` otherwise. The comment should say plainly that only time trial shows the clock.

No other file needs to change, because those members are already declared. Before I swap them in, I still need to check that `CON_TIEMPO` really is the value 0 and `SIN_TIEMPO` the value 1. If they are not, this would change behaviour instead of just renaming it. I keep the condition itself unchanged. A quick check should confirm that a time-trial race still shows the timer and the other race types still hide it.